The J10 box test only reaches the box popup by tapping the box itself. In the game, an empty seat's box also has a button on the HUD. That path has no coverage. The test should buy the first cat through that HUD button and keep the direct tap for the second box, so both ways into the popup are exercised.

Right now BoxCatBoughtForShellsThenMarketWhenShort opens both boxes with BoatSlot[n].CatPressed. It first buys a cat for one shell on seat 3. Then it taps seat 4's box, finds it costs 3 shells with none left, and checks that Market.currentSource is "MoreShells". The scene setup now builds a BoxCatsHUD filled with four buttons, one over each of the four slots. That gives me a second route to the popup. I can drive the first purchase through "BoxCatsHUD.OpenPopup 2" and keep CatPressed on slot 4 for the second box, instead of writing a separate test.

The index matters. BoatSlot[3] is the seat I tap today, but I pass 2 to OpenPopup. I need to confirm that OpenPopup's argument maps to the same seat as BoatSlot[3]. The likely cause of the gap is a different numbering scheme rather than an off-by-one. If it picked a different seat, the seat-4 follow-up would still run, but the test would be checking the wrong thing. The assertions stay unchanged: the CatPopup shows bottomText, and the market opens on shells. The comment should say which route each box takes.